The engine still lives under the old DorneRix.Akin namespaces and uses the old InfoObjectAkin type. The shared types and contracts have moved to the DorneRix.Ralvotro namespaces, so the keyword-file code in DataManager no longer lines up with the rest of the project. This file needs to build against the renamed namespaces and the InfoObjectRalvotro type. Its calls to the dataRef conversions must also match the signatures those methods now have. Keyword appending and index refresh must behave exactly as they do today; only the naming and the call forms should differ.

This part of the partial DataManager class does two things. It appends keyword changes to the keywords file through AppendChangeToKeyWordsFile. It also has a loop that, for each dataRef, turns it into an info object, dedupes and sorts its keywords, and refreshes the keyword search index. For an item it calls DeleteObjectFromKeyWordSearchIndex and then AddItemToKeyWordSearchIndex with dataRef.AsItem(). For a topic it does the same with dataRef.AsTopic(). Every DorneRix using and the namespace still point at DorneRix.Akin. The parameter and local types are InfoObjectAkin. The conversions are called with no arguments.

The other DataManager parts and the scanners are moving to DorneRix.Ralvotro and InfoObjectRalvotro. Elsewhere the conversions are now called as AsItem(0, 0, false), so this file has to follow or the project will not compile. In the sibling files I only see the explicit-argument forms AsItem(0, 0, false), plus new arguments on GetDataRefDictionaryLookupKeyName and CreateFilePathForNewItem. I still need to check how AsInfoObject and AsTopic are declared. My working assumption is that the optional parameters are gone, or that the project wants the calls spelled out. I will pass AsInfoObject(0, 0, false, false), AsItem(0, 0, false) and AsTopic(0, false, false, false). I am reading these as "no extra depth, no extra loading", which should keep the old behaviour, but I have to confirm against the method bodies that these really are the old defaults. If any of them differ, the index refresh would quietly change what it indexes.

An object that is both an item and a topic must still be re-indexed in both branches. The delete must still use iobj's old keywords. The rename touches only names, so the merge and deserialization logic for the tail pairs stays as it is. A test should load a keywords file with appended changes, run the merge, and check that the keyword index entries for an item, a topic, and an item-and-topic object match what they were before the change.